The signal grid in module 047 has to work with the spectral signals it exports and reads per band. The shared enum of signal-kind names that modules use to classify signals has no names for these kinds, so the grid cannot express or recognise them. It needs names for numerical spectral averaged derived signals and for coherence data.

This enum in Lorvitor.ComponentModel holds the signal-kind names that different modules rely on. Its members are grouped by module, and each group carries a comment naming the consumer: the 123 derived signals, 043's custom derived signals, 041's signals, and Marker for 142's MarkerSignalSelectionWizardPage. Module 047's signal grid has no group, so it has nothing to identify the spectral signals it exports and reads per band. I add NumericalSpectralAveragedDerived and CoherenceData after Marker, with a comment in the same style. That also means Marker needs a trailing comma.

I place them at the end, not next to Spectral or Spectrum, because members after OnlineSingleSource = 17 take implicit sequential values. Inserting anywhere earlier would shift existing values, which could break persisted or compared data. Appending keeps every current value stable. I still need to check the grid code that will use the new names, and any switch statements over this enum that might need new cases. A test should confirm that existing members keep their numeric values and that the two new names parse and round-trip.